Opening the settings screen and pressing Save should leave a complete Config.ini exactly as it was. Today nothing checks this round trip across every section the screen covers: database, safe mode, printers, branch, the UseFORM flags, and the UseAds flags and timer. A save could quietly reorder keys, drop one or change a value, and branches would find forms or ads switched on or off without anyone touching them. I want a regression test that proves an unchanged save rewrites the file byte for byte.

The existing tests in this file already load a Config.ini and read values back through the config and INI helpers, for example BranchId and uAdsTimer. None of them drive the settings form itself. The form reads every section when it opens and writes them back through its Save handler, so that path needs pinning. Shared helpers now open frmSetting and invoke btnDatabaseSave_Click. The save helper answers the closing "SETUP Setting" message box, flushes the Application.Exit it queues, and restores the program's .exe.config afterwards. I'll reuse those helpers rather than duplicate the reflection here.

The test runs inside BackendStandIn and TempWorkingDirectory so it never touches a real Config.ini. It writes a full file with CRLF line endings and every key of every section, then calls Program.LoadConfig, opens the form, saves it and compares the whole text for exact equality. The values are deliberately mixed: the flags take both True and False, and the timer is 7 instead of the 5 used elsewhere, so a default value can't pass by accident. Exact equality is strict. If the writer reorders keys, changes case or adds a trailing section, the test fails, and that is the point. If the current writer doesn't already reproduce this layout, the form's save code probably needs adjusting until it does.